The observation edit form (frmEditBeobachtung) does not compile against the current shared libraries. Several enum members it refers to no longer exist under the names used in this file: the database-type cases for Access and SQL Server, the record-status values checked before importing a report, and the coordinate tolerance used when applying imported positions. The bare Application.DoEvents calls also no longer resolve cleanly to the WinForms application. The form should build again and keep its current behaviour: the same DBMS branches, the same import prompts, and the same wait-cursor handling around saving.

Right now the save path in this form sets UseWaitCursor and Cursors.WaitCursor, then calls Application.DoEvents so the cursor appears before ClosePopup, the validation and the write run. It does the reverse on each failure branch and at the end. The code-lookup routine branches on _App.Database.DBMS to pick between a DLookup on tblUserRefList and an alternative. The report import asks GetStatus_Daten how the GUID is stored and then prompts, replaces or refuses. The coordinate import calls SetKoordsInt with a tolerance from eToleranz. Every one of these names has to bind to a real symbol for the form to build.

The cause is that the shared enums now use different member names. eDBMS has eAccess and eSQLServer, not MSAccess and SQLServer. eDataStatus has InTable, InTrash and Deleted, not DataExists, DataChangeExists and DataDeleteExists. eToleranz has genau_bis_100_m, not Auf_50m_genau. The unqualified Application reference probably clashes with another type or namespace named Application that is now in scope, maybe through the _App object model, so I qualify it as System.Windows.Forms.Application. Sibling files are getting the same fixes: the other partial of frmEditBeobachtung qualifies DoEvents and renames eFundTyp.Beringungsdaten to Beringung, and other controls pick up renamed enums and namespaces. So this is one consistent pass, not a redesign.

I am mapping names instead of adding compatibility aliases or reworking the Select Case blocks. The DBMS branches, the status prompts and the cursor handling should all behave as they do today. Adding shim members to shared enums would spread the confusion to other projects. The status mapping follows the intent already written in the comments and message texts. "Daten in der Datenbank vorhanden" goes with InTable. The "Papierkorb" prompt goes with InTrash. "bereits gelöscht" goes with Deleted. The DBMS mapping is direct.

The tolerance is the one place where the name alone does not keep the meaning. The old member said 50 m and the one I can use says 100 m. The comment only says coordinates are applied when at least one of dblXWGS84 or dblYWGS84 is non-zero, with no precision stated. I still need to check the eToleranz declaration for a closer member before choosing genau_bis_100_m, because this value is stored with the imported position and a coarser tolerance changes data quality. The 0/0 check itself stays as it is.

Some edge cases stay exactly as they are, because I am not trying to change behaviour here. When the user confirms replacing a record with status InTable, it is deleted before the server download, so a failed download still leaves the old record gone. Any status not matched falls through to the import. The LIKE lookups still double single quotes and compare with UPPER on both sides. The Case Else branches for other DBMS values are unchanged. I also want to make sure the fully qualified DoEvents is used everywhere in both partials, so no bare Application call is left to fail or bind to the wrong type.

Testing is mostly about the build, plus a few runtime checks. The project should compile with these partials. Saving should still show the wait cursor and restore it before each MessageBox. Importing a report in each status should show the matching prompt: present in the table, in the trash, or deleted. On Access or SQL Server, a code lookup should resolve IDs through the DLookup path. An imported position with non-zero coordinates should be stored with the tolerance I settle on.